The string functions in the expression library give their SQL-generation and evaluation parameters generic names such as node1, node2, data1 and data2. A reader cannot tell which argument is the text, the length or the search value. In the position-search function the two arguments are swapped for some databases, and the generic names make that swap hard to follow. The maintainer wants local variable names that say what each argument is. This is a readability cleanup only: the generated SQL and the runtime results must not change.

In the position-search function, generateSQLExpression takes parameters[0] and parameters[1] into node1 and node2. For MySQL and DB2 it swaps them through a temporary before emitting INSTR or POSSTR, because those functions take their arguments in the opposite order; the Chinese comment says so. It then emits node1, a comma, node2 and the trailing ") - 1)" that turns a 1-based result with 0 on a miss into the 0-based, -1-on-miss form. With numbered names, a reader after the swap has to keep in mind that node1 may now be the second parameter.

I'm naming them firstArgument and secondArgument, not by role such as text and search term. After the swap each variable holds whatever goes in the first or second SQL slot, so a role name would be wrong on the MySQL and DB2 branches. Positional names stay true on every branch. In the other string functions, where nothing is swapped, role names like textNode, lengthNode, textData, lengthData and itemData fit, and I'm renaming those the same way.

The renamed variables must appear in the same order with the same punctuation, and the swap must still happen only in the MySQL and DB2 cases. Every other database case, including the one that throws for an unsupported type, stays as it is. A test should capture the SQL string for each supported database type, including the argument order for MySQL and DB2 and the "- 1" suffix, and check that it is identical to the current output.